Several drawing tools share the same draw item type, but starting one of them only tells the geometry engine the item type. The engine cannot tell which of those tools is active, so they all behave the same. Each tool should carry out its own operation.

Right now the base tool's Init stores the tool type, item type and cursor. Start then calls drawer.Geo?.SetItem with the item type, sets the cursor and calls CommandStart. When two or more tools map to one DrawItemType, nothing in this path passes on which operation is meant. The item's text is a channel the item probably already reads, so I'll use it. I'll add an optional command string to Init, keep it in a protected ItemCommand property, and in Start call SetItemText right after SetItem. Adding a new DrawItemType for each variant would ripple further, so I'm not doing that.

The parameter defaults to null, and the text is only set when a command is given. That leaves existing tools untouched. Start still returns early when drawer is null, and Geo keeps its null-conditional. The subclasses that share an item need to pass their command strings, and the item side has to act on that text. A test should check that a tool given a command sets that text after SetItem, and that a tool without one never calls SetItemText.